The test helper that saves a chapter in progress currently marks every item from 1 to 19 as owned. Item 16 is included even though no chapter ever gives it. The saved state should match what a real player could have, so the tests built on it stay believable.

Right now `save` clears PlayerPrefs and sets "Start". It writes each requested talk and then sets "HaveItem" + i for every i from 1 to 19, giving a save that holds all 19 items. No chapter grants item 16, so that save state can't be reached in play. Anything that counts the loaded item list is checking a state the game never produces.

The fix is to skip 16 inside the existing loop. I prefer that to writing out an explicit array the way the chara loop does. With the skip, the rest of the range stays obvious and the exception is named in one spot. I'll also update the summary comment so it says "but 16" and gives the reason. The start test that reads `listItem` has to move from 19 entries to 18, still all distinct. The new talk tests use `save` as well, so they will run against this more realistic inventory. That covers the game-over path, which boots Stg4 from `save(16)`.